The simulated transient builders hand back a TransientInfo with no peaks in it. The FTPeaks are computed from the simulated ions and then dropped, so anything downstream that reads the transient's peaks finds nothing. Simulated transients should carry their computed peaks. Peak construction in the simulator also has to keep compiling against the current FTPeak constructor.

Right now the builder computes `peaks` by running GetFTPeak over every simulated ion. It then creates an empty TransientInfo and fills in only CalB, CalC and the frequency-rate fields. The peak list never reaches the returned object, which looks like an oversight rather than a choice. The fix is to set `Peaks = peaks` in the object initializer, next to the calibration assignments. I would rather not add a separate property assignment later in the method, because the initializer sets it where the object is created, even though the other fields are assigned as separate statements. The other simulator with the same shape has the same gap and needs the same change.

FTPeak's constructor now takes one more trailing argument, so both GetFTPeak implementations have to pass something. The simulator has no meaningful value for it, so it passes `null`. What that parameter means in FTPeak still needs a look, to make sure `null` is accepted there. A test should check that the returned TransientInfo.Peaks has one entry per simulated ion, in ion order, and that each entry keeps its m/z and frequency.